This policy-filtering code is cluttered with throwaway locals and an empty finally block. None of them add anything, and together they make the regex-building and action-matching logic harder to read than it needs to be. I'd like the file tidied so that each step says what it does directly, and so that it matches the cleanup going on in the sibling loader classes. Behaviour must stay exactly the same.

The filter builds one Regex per entry in policy.Queries. Right now it does this by copying the query into a local, building the pattern string into another local, and constructing the Regex into a third, and only then storing it in exps[i]. __BuildRegularExpressString works the same way: it copies query.Project into proj, concatenates "^", the escaped, trailing-slash-trimmed project, and "/" into expstr, and then returns that. The action check keeps VssActionString.StringToAction's result in a variable named vae, which tells the reader nothing. The assembly loader ends with an empty finally after its catch that logs through BRALATIAEventLog. The same empty finally is being dropped from the loaders in the Parsers, Format and Services namespaces, so this file should match them.

I'm collapsing the locals into direct expressions and renaming vae to actionNumber. I'm leaving the anchoring comment as it is, because the pattern must stay exactly "^" + Regex.Escape(project without trailing '/') + "/". That is what keeps sibling projects with a shared prefix from matching. IgnoreCase stays too. Removing an empty finally changes nothing. A test should pin down that a query for "$/Proj" matches "$/Proj/file" and does not match "$/Project/file", that matching ignores case, and that a query whose Event mask doesn't include the action's bit is still rejected.